If the map is loaded before the map manager is first used, setting a tile's tint and applying it fails, and reading a tint fails too. Colours should work no matter when the map was loaded: a tint that is set and applied should read back.

Colours live only in the manager's `_colors` array. `HandleMapReplaced` allocates it at map size and zeroes it, and the comment says that until the first replacement the array is null and colour calls fail. When `ReplaceMap` runs before `IMapManager` is resolved, the manager probably never sees that replacement, so `_colors` stays null. Then `GetColor` and the colour-change loop in `Apply` index into null.

I'd rather not force an allocation at construction, because `Map.Metadata` may not be meaningful yet. Instead, any path that touches `_colors` while it is null calls `HandleMapReplaced` first, which sizes the array to the current map. That covers both `GetColor` overloads and the write in `Apply`. In `Apply` the null check sits inside the `IsPointWithinMap` branch, so a change that falls outside the map never triggers it. The comment needs rewording to describe this. The test should resolve the manager only after `ReplaceMap`, then set a tint at (1,2), apply it, and check that `GetColor` returns the same value.